When the shark boss stops at a waypoint, its dash particle effects are switched off only if both emitters are assigned. A boss with just one emitter keeps it running. Its walk also moves too fast or too slow depending on frame rate, because gravity is not scaled by frame time. Both effects should stop, and movement should be frame-rate independent.

In SharkBossAI, the arrival branch resets aiCurrent and aiGoing, then clears dashChargeEmitter and dashingEmitter inside a single guard that requires both to be set. If a prefab assigns only one of them, that one never gets turned off. I'll guard each emitter on its own so whichever exists is deactivated. ImpAI has the same combined guard in two places and needs the same treatment there.

For movement, controller.Move is given forward times deltaTime times speed, plus gravity added unscaled. Gravity therefore applies a fixed displacement every frame, so the fall rate depends on frame rate. I'll sum forward times speed with gravity and multiply the whole thing by Time.deltaTime. That probably changes how strongly the boss falls, so the gravity value may need retuning. A test should give the boss one emitter, let it reach moveLoc, and check the emitter is inactive. Another should check that vertical displacement scales with the time step.